The sales screen no longer builds against the current pellaVo library. It still uses the app's own server and version enums for the logo choice, and older member names for popup kinds, message kinds and the keyboard button's grid mode. The library now provides its own names for all of these. The screen needs to compile again and behave as before. The logo must still follow the server and version combination. Popups must still open. Each notice or question must still appear with a matching kind, and the confirmations that read the user's answer must keep working.

Today the screen chooses its logo by comparing cCore._Server against cCore.ServerType.PRINCIPAL and SECUNDARIO, and cCore._Version against cCore.AppVersion.MOSTRADOR and PLAYA. Principal with Mostrador shows LogotipoPrincipal. Principal with Playa shows LogotipoPrincipal_P. Secundario shows LogotipoPrincipal_S. Any other combination leaves the image without a source. Every popup is opened with gsEnum.CardKind.BrushPopup. Every message is built with gsMessage.MensajeKind.INFORMATION or QUESTION. The keyboard button uses ButtonsGridModeEnum.Navigator. None of these names match the library as the other screens now use it, so this file is what stops the build.

The other screens already show the mapping I should follow. The server and version switches use pellaVo.gsEnum.ServerEnum and VersionEnum: the principal branch becomes CLIENT, the secondary branch becomes SERVER, the first edition becomes BASIC and the second becomes FULL. I'll use the same mapping here so every screen picks logos the same way. One thing still needs a look: whether the integers stored in _Server and _Version line up with the library enum values. The switch casts to int, so a mismatch would not show up at compile time. It would leave the logo blank or pick the wrong one. The Spanish enums could stay in cCore, but keeping two parallel definitions invites exactly that kind of drift.

For the popups (Acciones, Búsquedas, Caja, Movimientos de Caja, Fiche Repas, and both login popups) I'll use CardKind.Unbound, which other screens now use for their popups too. For the keyboard button I'll use ButtonsGridModeEnum.Selection, matching the keyboard buttons on the other screens. That is a choice of the closest available mode, since Navigator no longer exists. It is worth checking on screen that the button still behaves as a simple command.

Message kinds need more care than a rename. INFORMATION maps directly to Information. QUESTION has no direct counterpart, and the sibling screens map their yes/no style kinds to Custom, so I'll follow them. This matters most where the code reads the result of Run. The exit confirmation stores a bool? result, and both reprint confirmations assign result from Run. Those must still offer a choice and return the user's answer. Some QUESTION uses are really plain notices, such as "No hay ningún ticket anterior", the missing purchases permission, and the change-due message. I'll keep them as Custom so they look the same as before, rather than changing the visible kind of each one.

I'll also alias gsCore to pellaVo.WPF.gsCore, as other files do. With this file's imports, the bare name is probably ambiguous, and the screen relies on gsCore.Command_Keyboard and the other command images. Other files are moving in the same direction. Some switch to static imports of gsEnum and gsCommon, and cCore gains a MultiCaja enum. Any remaining uses of the old names elsewhere still need checking before the whole solution builds.

A test should cover each server and version combination and confirm the right logo resource is set, including that the unmatched case leaves Source null. It should confirm the exit and reprint confirmations still return true and false for the user's choice, and that returning false cancels the action. It should also confirm that each permission and printer notice still appears, and that each popup opens with the Unbound kind and is sized over the main window as before.